The "Open in Assets" menu for a catalog product is only tested where every file in a linked folder belongs to that product. A folder often also holds files manually linked to another product. The test should show that the menu still lists the folder once and leaves those other files out.

The test sets up Assets/A linked as a folder to product 101. It manually assigns x.prefab and Assets/B/y.prefab to 101 and z.prefab to 102. It then opens the notebook, clicks catalog-product-101 and "Open in Assets", and expects two menu items: Assets∕A for the folder, and Assets∕B∕y.prefab for the lone file. In that setup every file under Assets/A belongs to 101. So it cannot tell whether a folder entry survives when something inside the folder is linked to a different product.

I'll add a fourth asset, w.prefab, inside Assets/A and assign it manually to product 103, leaving the expected menu text exactly as it is. That pins down three things. The folder stays a single entry despite a conflicting file inside it. w.prefab never appears under 101. Nothing from 103 leaks into the list. Using a new guid and product keeps the existing assignments and the later pick of y.prefab untouched. If the menu does change, that points to a real grouping problem to fix, not a reason to loosen the expectation.